When a combo product arrives for the first time in the cloud's menu, syncing the call-center menu stores the combo, but its self price is wrong. The cost should be the sum of each part's self price times its count, and it does not come out that way. Clients are also told to reload the menu before the combo's contents are written, so they can load a combo with no parts. After a sync, a new combo should have its parts stored and its self price worked out from them. A test should guard this behaviour.

Right now the menu update adds the new products and calls SaveChangesAsync. It then recalculates combos for every product flagged IsCombo, taking the Ids after the save. Next it sends "ReloadMenu" to all hub clients, and only at the very end does it call HandleComboItems(menu.Products) to write the combo contents. The comment there explains the wait: every product, including a combo part that is new in this snapshot, has to have an Id in the lookup. That need is real, but the call sits too late. The recalculation runs over a combo whose ProductComboItems are probably still empty, at least for a combo that is new, so its SelfPrice comes out without its parts. The reload is also sent before the contents exist, so clients can fetch a combo with no parts.

The fix is to move the HandleComboItems call up. It should run right after the products are saved and before comboMainProductsIds is built and the recalculation runs. The ordering the comment needs still holds there, because every product has a database key by then. I'll rewrite the comment to state both limits, after the save and before the recalculation and reload. I could instead recompute SelfPrice inside HandleComboItems, but that would split the pricing logic in two. Moving one call is smaller and keeps the recalculation as the single place where the price is set.

Edge cases: parts may be existing products or products new in the same snapshot. Either way they are saved before the combo items are written. Non-combo products are still skipped by the IsCombo filter. I should check whether the recalculation reads ProductComboItems through the tracked context or reloads them. If it uses stale navigation collections, the move alone may not be enough.

The test builds two existing products with self prices 3 and 5. The cloud stub returns a new combo made of the first part with Count 2 and the second with Count 1. The test then calls UpdateCallCenterCategoriesAndProducts and loads the stored combo with AsNoTracking. It asserts that the ComboItemId and Count pairs match, ordered by ComboItemId, and that SelfPrice equals 2 × 3 + 5. Checking SelfPrice is what catches the ordering bug. Checking the parts confirms the items really land in the database.